Cloning a calibration parameter group that has a null subgroup or null parameter fails partway. The error is only printed to the console, and a half-copied group comes back. Null members should be copied as null, and any real cloning failure should reach the caller instead of being hidden.

Right now the clone method walks the group's properties with reflection. For any property whose type is a subclass of BaseParameterGroup or BaseCalibrationParameter, it reads the value and sets the clone of it on newGroup. When the value is null, calling Clone on it throws a NullReferenceException. The catch block writes the exception to the console and then returns newGroup anyway, so the caller gets an incomplete copy and no signal that anything went wrong. A null member is a legitimate state, so I check for null and copy null straight across instead of letting it throw.

Once nulls are handled, any exception left in the loop is a real fault. So I keep the console logging and rethrow with a bare throw, which keeps the stack trace. Callers that relied on always getting an object back will now see exceptions, so those call sites probably need a look. A test should clone a group with a null subgroup and a null parameter and check that both are null in the copy while the other members are cloned. It should also check that a failing Clone propagates.